The command-line help for the remote session's color depth says the default is 32. It should say 24, so the help text matches the new default colour depth and users are not told the wrong value when they leave the option unset.

KEY_COLOR_DEPTH_TEXT is the help string for the colour depth option. It lists 16, 24 and 32 as the possible values and claims "[default = 32]". The comment above it says other values are not rejected and that the parser maps them to 32. The default is moving to 24, so this text is now wrong and would mislead anyone reading the usage output. I only need to change the bracketed default to 24 and leave the rest of the wording and the list of values as it is.

The actual default probably lives in the parser or the settings code elsewhere, and that needs a look to confirm it really becomes 24. I also need to decide whether out-of-range values should still map to 32, because that choice controls whether the comment stays true. A test should check that an unset colour depth resolves to 24 and that the help text shows the same number.